The canvas state code no longer builds against the current ActiveReports document library. It still uses old names for the pen style that draws nothing, for the section type and for the unset control type. It should compile again and keep its present behaviour, so the PDF export builds.

The pen-style switch sets m_solidPen to true for the "draw nothing" style and keeps the previous dash style. The state fields start with sectionType at Detail and controlType at an unset value. The code refers to these values by names that probably no longer match the library. The library seems to call the empty pen style Transparent, and it seems to hold SectionType directly in DataDynamics.ActiveReports rather than in the Document namespace. The unset control type is probably ControlType.None. The rest of the export is being moved onto the same renamed API, so this file has to follow.

I only swap the names. I keep each value's role: the transparent case still sets the flag and returns, and the defaults stay Detail and "no control". The comment in that case still says None, so it should be reworded. Dashed relies on that flag, so a test should check that a transparent pen reports the same dashed result as the old None style did. It should also check that a fresh state starts with a Detail section and an unset control type.